The parameter dialog in the IIIU namespace is hard to read because its local variables have opaque names such as h, ht2, tt and FF. Anyone tracing how saved parameter values are loaded into the generated controls, or how they are written back into savedParamsString, has to work out what each of these holds. I want these locals renamed so each name says what it holds: saved parameters, the text-to-value lookup, the checkbox's two values, and controls found by name. Behaviour must not change at all. This is a readability cleanup ahead of further work on the form.

The form builds its parameter controls in HostBox_TextChanged. It first fills a Hashtable with the previously saved values by calling PluginControl.Instance.populatePeramsHashTable with savedParamsString. That table is called h. For each parameter, if h contains the parameter's name, the default value is replaced by the saved one. In the save path, a Hashtable named ht2 is filled from each TextBox's Tag with the extra true argument. The text box's visible text is then looked up in ht2 to get the underlying value. A string array named tt holds a checkbox Tag split on "~|~", where the first entry is the checked value and the second the unchecked one. In ShowLOVMenu and in the key handler, a Control array named FF holds the result of this.Controls.Find.

Nothing is broken. The problem is that none of these names say what they hold. ht2 is especially misleading because there is no ht1, and tt and FF give no hint at all. The fix is to rename locals only: h becomes savedParams, ht2 becomes valuesByText, tt becomes values, and both FF arrays become found. I am keeping the existing ~|~ concatenation, the Hashtable type and the populatePeramsHashTable spelling as they are. Changing those would touch PluginControl or alter behaviour, which is outside this cleanup. The misspelled method name is a public member of another class, so renaming it needs a separate look at its callers.

The renames have to be applied consistently within each method. In the save method, valuesByText is declared once outside the foreach and reused for every TextBox. It therefore keeps whatever earlier text boxes added, and I am not changing that accumulation. values is also declared outside the loop and is only assigned in the CheckBox case, so its scope stays the same. The two found arrays are in different methods, so reusing the name causes no clash.

I also need to check that none of the new names shadow a field or another identifier in the class. Names like values and found are common, so a member with the same name would make the code read ambiguously even where it compiles. The existing class-level names TB, Xc and savedParamsString are untouched by these renames. Since all of these are method locals, no other file should need to change.

There is no new behaviour to test. What a test or manual check should pin down is that nothing moved. Open the form with a known savedParamsString and confirm each control shows the saved defaults. Then save and confirm savedParamsString is rebuilt with identical name=value~|~ pairs, including list-of-values text mapped back to the stored value and checkboxes yielding their checked or unchecked value. Finally, confirm the LOV menu still opens from both the picture button and the keyboard shortcut. A clean compile already covers most of the risk in a rename.